Attendance reports lose content once they get past one page. A calendar report for a whole year, when printed, seems to drop days where one page ends and the next begins. A transaction-details report that is wider than a page loses its rightmost columns when it is printed or exported as PDF. The HTML export is complete, so users are getting printouts and PDFs that quietly disagree with it. Every row of every table, with all of its cells, should appear in order on paper and in the PDF, just as it does in the HTML export.

Today the test helper `Export` saves a report in the requested format, checks the export message, and reads the file back with `File.ReadAllText`. That is fine for RTF, XLS and HTML, but a PDF is binary, so its text can't be checked that way. Nothing in the tests prints through `btnPrint_Click` and looks at what comes out. So the truncation at page breaks and at the right margin has nothing to catch it. The fix to the report layout probably lives in the printing and PDF code elsewhere. Here I need tests that hold that fix in place.

For PDF exports, `Export` will run the file through `Host.PdfText`, which calls pdftotext with -layout. For printing, `Printed` raises `btnPrint_Click` inside `Host.Printed`. That accepts the print dialog, which sends the job to the cups-pdf printer, and waits for the new PDF to end in %%EOF. I then read it with the same `PdfText`. This way printed output and exported output go through one path. The test no longer depends on reading the print document's internals.

The HTML export is the reference because it isn't paged. `HoldsEveryRow` takes each `<tr>` in it, strips the tags, decodes entities and removes all white space. It then searches for that string in the PDF text, which also has its white space removed, starting from where the previous row matched. This checks that no row is left out and that rows come in order. Ignoring white space lets a line that is too wide wrap onto the next line and still count. The assertion message names the missing row.

There is an edge case in that choice: the cells of a row must stay side by side, apart from white space. A layout that moves overflowing columns onto a separate page would fail, even though no data is lost. So the test asks for the fix to wrap or fit the row, not to tile columns across pages. I think that is right for a reader. The calendar test uses a single employee and the calendar radio button for `day.Year`. Before comparing, it checks that the HTML holds 365 rows that start with a date cell. This stops a thin HTML export from passing the comparison trivially. The transaction-details test runs the same comparison against both the PDF export and the printout. The test environment needs pdftotext and a cups-pdf default printer that writes to ~/PDF, which the services setup script probably provides.